The test suite is getting tests for the message boxes, tips, image viewer, loading overlay, communication settings, and the list, grid and option controls. Today the shared test helpers only cover the database-backed manager tests. The better dialog handler sits privately inside one test class, while the shared Ui.Dialogs still answers dialogs inside the timer tick, which hangs under Mono. On a machine without a sound card, every message box also leaves a core busy and slows later tests. The shared helpers should handle all of this, so the new screen and control tests run reliably and quickly.

Right now Ui.Dialogs starts a timer. On each tick it goes over Application.OpenForms, picks modal visible forms it hasn't handled yet, records their texts, calls the answer, and closes the form with the requested result. All of this happens inside the tick. Under Mono no other tick fires while one is still running. So if an answer clicks something like 保存 and that opens a further message box, nothing ever closes the second box. The manager tests work around this with their own private Dialogs. It defers the answer through form.BeginInvoke, also takes the ManagerForm that Program runs, and reads the private msgbox_text field because Mono draws a plain MessageBox's text instead of keeping it in a control. That copy is strictly better, and the new screen tests need the same behaviour, so I'll move it into Ui.Dialogs, using Texts directly. Then the manager tests can call Ui.Dialogs, and the private copy goes away.

Keeping two versions would only let them drift apart. The deferred version still does everything the old one did. It hands each form to the answer and closes it with the result if it's still open. The only difference is that this now happens after the tick returns. The ManagerForm inclusion is a type check, so tests that never show a ManagerForm aren't affected. One edge case: msgbox_text is looked up by reflection with a null-conditional. On types without that field, or on a runtime that lacks it, nothing is appended and the recorded text stays as it was.

The sound problem is process-wide. Each message box plays a system sound, and with no sound card Mono's player spins a core for each one, so later tests get slower as they run. The fix has to happen before any test runs. A module initializer does that. The test assembly's target probably doesn't define ModuleInitializerAttribute, so I'll declare it internally in System.Runtime.CompilerServices. The initializer writes a small ALSA config to the temp path with a null default pcm and points ALSA_CONFIG_PATH at it. Setting the variable per test class would come too late for boxes that have already played.

The new tests need input the way WinForms delivers it, so I'm adding an Input helper. Raise invokes a control's protected On… method, picking the overload by the argument's type. Click sends move, down, up and click with a left-button MouseEventArgs. Pump runs DoEvents until a condition holds or the time runs out. Answer stops its timer at the first modal form and hands that form to an action once, deferred through BeginInvoke. Unlike Dialogs, it closes nothing itself, so the test can click a specific button and assert the returned DialogResult. Host creates and shows a fixed-position form holding the given controls, because the DSkin controls need a real parent.

The controls and screens tests don't touch the database, but they still need leftover forms closed. So I'll split the Dispose that closes open forms out of FreshDatabase into an OpenForms base class. FreshDatabase then derives from it and keeps its constructor, which resets DataManager.Instance and deletes WorkData.db. The new test classes derive from OpenForms directly.

The tests should pin down a few things. A dialog opened from inside an answer still gets closed. Message boxes return the button that was pressed, for every button set, in both the simple and effect variants. The recorded texts of a plain MessageBox include its drawn message. The existing manager and login tests should pass unchanged through the shared Ui.Dialogs.